The device command identifiers in the RA communication layer are moving from descriptive names to the message numbers the device protocol uses. This view model still refers to the probe input switch command by its old descriptive name, so it falls out of step with the rest of the project and will not build once the old name is gone. Its per-channel setting sends must keep working exactly as before: the same message type, the same comma-separated field layout, the same pauses and the same NAK handling.

Today, when a per-channel setting changes, this view model builds a comma-separated payload and sends it with `SendCmdRet` under `ComRACentral.CommandCode.ProbeInputSw`. The slot and channel go from 0-based indexes to 1-based numbers, and only the field for the changed column is filled. There are four columns, using the fifth, fourth, sixth and seventh positions. The last one, converted with `Convert.ToInt32`, has no trailing comma and gives strings like "1,3,,,,,1". After each reply there is a fixed `Task.Delay`, and a NAK reply is handled in each branch. A Record display state breaks out before anything is sent.

The command enum is being renumbered to protocol message codes. Elsewhere `CH_Set` becomes `M03`, `RA30_109_Settings_13` becomes `M09` and `CmdSetInput` becomes `M07`. In that scheme the probe input switch is `M01`, so I point all four call sites at `CommandCode.M01`. I could leave the old member in place as an alias, but that would keep two names for one message, which is what this renaming is meant to end. Only the identifier changes here. I still need to check that `M01` maps to the same wire code that `ProbeInputSw` used. That mapping is not defined in this file.

The `M03` sender drops a trailing comma as part of the same rework, so I need to decide whether this payload should change too. I keep the seven-field layout here: slot, channel and five setting positions. I found nothing in this file that says the `M01` message has a different field count. I will still compare it against the message definition before I settle on it. The delays, the Record-state early exit and the NAK checks stay exactly as they are. I also need to search the rest of the project for any other use of `ProbeInputSw`. Any reply parsing or logging that switches on the command code has to follow the rename too.

A test should pin down the exact command code and payload for each column. For example, slot index 0, channel index 2 and a value of 1 in the last column should produce `M01` with "1,3,,,,,1", with no trailing comma. The other three columns should produce their positional strings with the trailing empty fields intact. It should also confirm that a NAK reply still takes the existing NAK branch, and that nothing is sent while the display is in the Record state.